Editing the payments of a copied payment batch does not work. A copy gives every payment an id of 0. Editing one payment's amount, deleting one payment, or saving the copy then either fails or touches the wrong rows, because the dialog tells payments apart by id. In a copy that id is the same for all of them. A user who duplicates a batch to reuse it should be able to change one payment, remove another and save, and get back exactly the payments they kept, with their new values. A test should cover this on the payment batches screen.

In PaymentBatchEditDialog each grid row is matched back to its data by IdPaymentBatchItem. HandleGridUpdateItem finds the row to overwrite with a Single over that id. HandleGridDeleteItem rebuilds GridData keeping only rows whose id differs from the deleted one. SaveChangesAsync walks IdPaymentBatchItemsDeleted and removes items from PaymentBatchItems with SingleOrDefault on the id. That holds while every item has its own id, but in a copy they are all zero. With two payments, Single and SingleOrDefault throw because more than one item matches. The delete filter also drops every row, not just the clicked one. The comment claiming zero ids are simply skipped is wrong once a copy has more than one payment.

The id is the wrong key. Each row is built from one item, and I expect PaymentItemData already carries that item as SourceItem. I need to confirm it is set for every row. Matching on that reference is unique whether or not the items have ids. So the update looks up the row by SourceItem, and the delete keeps rows whose SourceItem differs. The deleted id still goes into IdPaymentBatchItemsDeleted, because the save probably uses that list to ask the server to remove persisted items. I'll reword that comment to say so.

For the save, I won't try to make the id-based removal loop tolerate zeros. The grid already holds the truth: any item in PaymentBatchItems that no grid row points to has been deleted. One RemoveAll over items whose reference appears in no row's SourceItem replaces the loop. It needs no ids and cannot throw on duplicates. The commit loop over GridData that follows stays as it is.

Reference matching has a catch in PaymentBatchEditDialogModel. It stores paymentBatchItems.ToList() as PaymentBatchItems, but builds GridData by enumerating the incoming sequence again. If that sequence is lazy, say a Select that builds fresh objects, the rows' SourceItem would be different instances from those in the list. Then the RemoveAll would strip everything and edits would land on orphans. Building the rows from PaymentBatchItems itself keeps row and list item the same object. The order and the Single on employees do not change.

Edge cases I'm thinking about: a normal edit of an existing batch, where ids are unique, must behave as before, and reference matching gives the same result there. Deleting every payment leaves an empty GridData, so RemoveAll clears the whole list, which is right. Editing a row and then deleting it has to drop it, since the deleted row is gone from GridData.

The existing test already duplicates a batch with two payments through a local Open helper. I'll give Open an optional callback that runs once the dialog is up, before it closes. For the copy, the callback goes to the payments tab, edits the second row's amount to 90, deletes the first row, and saves. Then it waits until the store holds, for batches with an id above the original, exactly one item for employee 2 with amount 90. That pins both the edit and the single delete. Querying PaymentBatchItemDto needs the HR gRPC model namespace. The close afterwards should still go without a prompt, so I'll adjust that comment.